The request helpers in the API client (RequestDataGet, the RequestDataPost overloads, and the generic request method) carry leftover clutter. They construct a throwaway result instance that is immediately overwritten by the awaited call. They assign to a local only to return it on the next line. They wrap single statements in empty "MyRegion" regions. The XML doc comments even apologise for the wasted instance. I want these wrappers reduced to plain pass-throughs with the same behaviour, so they are easier to read and maintain. Endpoint methods such as CheckStatusAsync should be tidied the same way.

RequestDataGet and the string-content RequestDataPost each create a new T, then overwrite it with the result of GetJsonAsync or PostJsonAsync. That `new T()` is dead: its value is never observed, because the assignment always happens before the return. The summary comments admit this ("the instance created here is always replaced by the awaited result"). The Uri carrier-based RequestDataPost overload and the generic request method also have "#region MyRegion" blocks around single statements, and the dictionary-params overload stores into a local only to return it. None of this changes behaviour. It just hides that these methods are thin wrappers.

I'll have each wrapper return the awaited call directly and drop the regions. I'll also trim the doc comments to "Convenience wrapper over GetJsonAsync/PostJsonAsync," since the caveat no longer applies. I'm keeping the `new()` constraint on T, even though these wrappers no longer construct T. Removing it would widen the public generic signatures, and the constraint may still be needed by the methods they call, which I'd have to check. I'm also keeping `await` rather than returning the Task directly. That preserves the async state machine's exception and stack-trace behaviour, so this stays purely cosmetic. In the generic request method, `T result = default;` stays, because the try block later assigns it and the error path presumably relies on it.

The endpoint CheckStatusAsync gets the same treatment and returns APICaller.CallAPI directly. No tests should need to change. The existing request and endpoint tests, if any, should pass unchanged and confirm the returned results and error messages are identical.